A layout panel that is hidden when its children change or it resizes skips layout. It stays unarranged after it becomes visible again and only corrects itself at the next resize or child change. Showing it should trigger layout so the contents are arranged right away.

ApplyLayout increments _LayoutCount and runs the provider only when layout is not paused, the handle exists, _LayoutProvider is set, the control is visible and it has children. The comment says requests that fail these conditions are retried by the handle, resize and child events, and OnResize does call ApplyLayout. Nothing retries when only visibility changes. A panel that was hidden while its children or size changed therefore stays stale after Show until something else happens to call ApplyLayout.

The natural fix mirrors OnResize: override OnVisibleChanged, call the base first, then ApplyLayout. The method already checks visibility, so a call while hiding only increments _LayoutCount. A call when a parent turns visible is also harmless, because the checks still apply. I also update the comment to name visibility among the retry triggers.

A test should add children and set a size while the panel is hidden, then show it. It should check that the provider ran on show, and that hiding alone runs no layout.